Today the Azure helper can only reach the public cloud blob service over HTTPS, so there is no way to run against a local storage emulator or another blob endpoint during development and testing. Also, under Mono a failed name lookup in the connectivity check surfaces as an unhandled exception instead of simply reporting "not connected". Add a configurable blob endpoint, and make the connectivity check return false in that case.

Right now NX_Cloud_ConnectStorageAccount always builds the CloudStorageAccount from the account name and key with useHttps: true. That lets the SDK derive the public endpoints from the account name, so nothing can point it at the emulator or any other blob service. I want an optional public string property, defaulting to null, that holds a blob endpoint URI. When it is set, I use the CloudStorageAccount constructor that takes explicit endpoint URIs and pass the blob URI with null queue, table and file endpoints, since only blobs are used here. When it is null, behaviour stays exactly as before. I'm choosing a plain property over a full connection string so it sits beside the existing container-name properties and callers keep supplying the name and key as they do now. An invalid string will throw from new Uri, which seems acceptable for a developer setting.

The connectivity check already catches PingException and returns false. On Mono a failed DNS lookup comes out as a System.Net.Sockets.SocketException, which escapes instead. I'll add a separate catch for it that also returns false. A test should confirm the endpoint property is respected and that an unresolvable host yields false, not an exception.